When the SECS sender gets no reply to its ENQ within T2, it never asks for the line again. Every later try just waits without sending anything. The peer never sees a fresh line request, so the retry count is wasted and a single lost ENQ can stall the send.

Right now the ENQ is sent once, before the retry loop, and logged through driver.addDataMonitorIn. Inside the loop, each try starts by calling readByteWithTimeOut with driver.T2. After a T2 timeout, or after a block that gets no ACK, the next try waits for an EOT that the peer has no reason to send. I will move the send and the monitor logging inside the loop, right after tryTime++, so each attempt starts with its own line request.

The contention handling after the read has to stay as it is. I still need to check the rest of the loop body, probably the block-send and ACK paths that loop back, so that a resent ENQ does not clash with a path that already sends something itself. The test should set T2 very low, send one transaction to a silent TCP peer, and check that the peer reads 0x05 twice.